The multi-user menu rights screen does not work. Every operation in its business class (loading records, fetching a user, listing users, reading a user's menu rights, saving rights for one user or for several selected users at once) throws "not implemented". Administrators need the screen to load and save menu rights so they can grant one menu's rights to a batch of users in a single step.

Today bllMultiCastMenu derives from bllBase, and every method throws NotImplementedException. The user-creation business class, bllCreateUser, now carries real logic. getRecordsOnLoaded, getUserRecords, getMenubyUser and getUser run queries against Users, Menu and UserRights, and InsertUpdateMenu checks that the user and the menu exist before it writes to UserRights. I do not want to copy those queries. Instead, bllMultiCastMenu can inherit from bllCreateUser and pass each call through. The constructor passes modUsers to base, so I need to confirm that bllCreateUser exposes the same constructor.

The only new logic is InsertUpdateUserDetails. It loops over LOGINNAMES, sets CLOGINNAME on the shared modMenu for each name, and calls InsertUpdateMenu. It then returns a message with the menu code and the user count. InsertUpdateMenu refuses an unknown user or menu. That refusal stops the loop part-way, so earlier users may already be saved unless the call runs inside a transaction, which I still need to check. An empty list saves nothing and reports 0 users. A test should create a user, multicast rights on a second menu, and assert that getMenuByUserDetails with vIsForProfile true returns both rows.